Several test classes in Cinema.Tests each carry their own private helper for reading bytes out of a simulated amplifier's memory. The helper takes the lock on the amplifier set, picks a chip buffer (Eeprom, Adau, Xmega), and copies a slice. One class has a narrower copy that only reads Eeprom. Having the same locked read written out several times invites drift: a fix to one copy will not reach the others. I want every test to read amplifier memory through one shared method on the app fixture, with the same signature everywhere, so tests stay uniform and easy to maintain.

In this test class there is a private Mem(amp, chip, addr, len). It takes the lock on app.Amps.Sync, selects the amplifier by index from app.Amps.Amplifiers, and applies the chip selector to get a byte array. It then skips addr bytes, takes len, and returns a fresh array. The EQ, gain, delay, phase, paste/reset, load and noise tests all use it to check what the UI wrote to the Eeprom, Adau or Xmega buffers. Two other test classes carry the same helper word for word. One more has a one-argument-shorter variant that hard-codes Eeprom.

The issue is duplication, not behaviour. Each copy holds the locking rule for reading simulated amplifier state. If that rule changes, for example a different sync object or a copy made some other way, every class has to be edited in step. The Eeprom-only variant already shows the copies drifting apart: its call sites look different from the others for no real reason.

The natural home is the shared fixture that each class already holds as app, since that fixture exposes Amps and Amps.Sync. I'll add Mem there with the general signature (amp, Func<Amplifier, byte[]>, addr, len). I'll delete the private copies and point every call at app.Mem. I'd rather not keep the Eeprom-only overload as a convenience. Passing a => a.Eeprom explicitly keeps one signature and makes each read's source chip visible at the call site. Putting the helper in a static utility or base test class would also work. But the tests are already composed around the app fixture, and the helper needs its Amps, so a fixture method fits best.

For the Eeprom-only class I have to rewrite its call sites, including Slot, to pass the selector. In one place in that class a local named a already holds an Amplifier, so the lambda parameter there must use another name (m) to avoid a clash. It is worth checking that every other lambda site is free of similar conflicts. The semantics have to stay identical. The lock is held while the slice is copied, and ToArray materialises a copy inside the lock, so the caller never sees a live view of the buffer. Helpers like Playing and TypeName, and the WaitFor polling in the control test, depend on that snapshot behaviour under the lock, because the app mutates these buffers from other threads.

The call sites in this file change only by the app. prefix: same amplifier ids, same selectors, same address arithmetic (AddrEq + 24 * Chan.Id + 4 * band, the Dsp offsets, AddrGroupGain, AddrDelay, XmegaControl and so on), same lengths. The Dsp helper and the assertions stay as they are. Direct writes that lock app.Amps.Sync themselves, as in the control test, stay as they are too. Other test files not yet touched probably need the same sweep, and the fixture itself needs the new method.

No new test is needed. The existing suites are the check: they should pass unchanged, reading the same bytes as before. If anything, the fixture's Mem should be pinned implicitly by those assertions — correct slice, correct chip, and a copy rather than a live view.